Closing the main window does not shut the app down cleanly. Service cleanup starts twice: once from the application-exit handler and again from the finally block of the GUI run. The first run can be cut off partway, so "Application shutdown completed" is often never logged and services may not be released properly. Cleanup should run exactly once and finish before the process exits. CLI mode should also clean up when the session ends with an error. Finally, starting a second copy should bring the running window to the front whenever that window can be found.

Right now OnApplicationExit is an async void handler. It awaits CleanupServicesAsync with ConfigureAwait(false). Once the message loop returns, the finally block of RunGUIMode calls CleanupServices, which blocks on a fresh CleanupServicesAsync. So cleanup always starts twice. Worse, ConfigureAwait(false) only affects the outer await. Inside CleanupServicesAsync, awaits probably still capture the Windows Forms synchronization context that is current on the UI thread. Their continuations are posted back to a message loop that has stopped, so the first cleanup stalls and the process ends before it finishes.

I want one cleanup that runs to the end. I'll keep the task that ApplicationExit starts in a static field, and CleanupServices will wait on that task when it exists instead of starting its own. The catch is that blocking on it from the UI thread could deadlock if its continuations still target the UI context. So the exit handler clears the synchronization context before starting the cleanup. That way every continuation inside it resumes on the thread pool, and the finally block can safely block with GetResult. I could drop the cleanup from the finally block and rely on the event alone. But async void gives nobody anything to wait on, and the process would still exit early. Guarding with a simple "already cleaned up" flag has the same flaw: the second caller would return without waiting for the first to finish.

There are some edge cases. In CLI mode ApplicationExit never fires, so the field stays null and CleanupServices starts its own cleanup as before. If the stored task faults, CleanupServices still swallows the exception, which matches its current shutdown behaviour. The field is assigned before the await, so it is set by the time the message loop ends. Clearing the context affects only the UI thread, and that thread is done pumping messages by then. RunCLIMode currently cleans up only after a normal return from cli.RunAsync. A throw skips cleanup, so the catch needs a CleanupServices call too. Because CleanupServices swallows its own errors, a failure on the success path cannot trigger a second cleanup from the catch. I'll update the comments on RunCLIMode and CleanupServices to describe these paths.

Separately, the code that activates the existing instance refreshes a process with no main window handle. If the refresh turns up a handle, it currently just moves on to the next process, which contradicts the point of refreshing. It should restore and foreground that handle and return, and fall back to the FindWindow title lookups only when the handle is still zero. The comment above it should say so.

The test should drive shutdown the way the window does, in an isolated AppDomain with its own data directory. It sets a config value, holds the mutex, invokes OnApplicationExit and then CleanupServices through reflection. It then asserts that "Starting service cleanup" appears exactly once in the log and that "Application shutdown completed" appears.